When the salary concept is saved from the concepts screen, the stored name gets underscores in place of spaces, and the alias keeps the text as typed. The definitive liquidation seems to look up "SALARIO BASICO" by that stored name. So an employee's final settlement can lose the basic salary after someone only opens the concept and saves it. Searching for the concept should work with the name the user sees. Opening and saving it unchanged should not affect the liquidation. The test data should match what the screen really stores, so this case gets tested.

The test helper `Concepto` inserts a concept into `tbl_conceptos` with `nombre` and `alias` both set to the same text, for example "SALARIO BASICO" with a space. The check of the definitive liquidation then reads `c.nombre` back from `tbl_conceptos`, joined to the rows of `tbl_nomina`. The vacations fixture does the same for 'VAC SALARIO', whose name is 'SALARIO BASICO'. The concepts screen does not store data this way. It stores `nombre` with underscores and `alias` as the user types it. So the tests only ever see concepts that the real screen would never produce, and they pass even when the liquidation matches on a name that no longer exists after an edit.

The cause is probably that the liquidation, and maybe the concept search, key on `nombre` while the user works with the alias. I still need to check exactly where the liquidation finds the salary concept and what it puts in its `concepto` column. It should match on the alias, or on something that does not change when the screen saves. Changing the screen to stop writing underscores would also avoid the mismatch. I do not want that, because other code probably depends on `nombre` being an identifier with no spaces. The displayed alias is the text that stays stable for the user.

The fixtures should store data the way the screen stores it. `Concepto` gets `replace(@n, ' ', '_')` for the name and keeps the plain text for the alias. The vacations fixture gets 'SALARIO_BASICO' as the name. The existing definitive-liquidation test then selects and prints `c.alias`, so its expected rows stay word for word the same. If any of those rows change after the fix, the output label has moved, and the test should fail in that case.

I also want a test that does what a user does. It opens `frmConceptosLiquidacion` as admin and uses the Buscar link to search for "SALARIO BASICO". It checks that `txtConcepto` shows that text, not the underscored name, and then clicks `btnGuardar`. Before that, the salary concept needs a group and a module, set with `min(id)`, because saving probably requires them. To reuse the login and search steps, I need to make `ConceptosTests.Usuario` and `Buscar` internal. After saving, `LiquidacionDefinitiva("3010", 20/09/2040)` must still have a row whose `concepto` is "SALARIO BASICO".

Other tests that match conceptos on `nombre` with spaces in it could break with the new fixtures. The vacations tests filter by alias, which is good. I still need to check any remaining query that relies on the old duplicated text.